The SEFAZ service enumeration has grown several names for the same service (for example ConsultaProtocolo and NfeConsultaProtocolo, or Eventos, Evento and RecepcaoEvento), and callers use them inconsistently. This makes it hard to tell which service a call really selects, and any code that turns an enum value back into a name may get an unexpected one. Each service should have a single name, and every document type (NF-e/NFC-e, CT-e, MDF-e) should look up its service through that name.

In this file, three service lookups pass alias names to GetServiceData. Consulting the protocol uses ConsultaProtocolo, with the model read from characters 20 and 21 of the access key. Sending events uses Eventos. Number voiding (inutilização) uses Inutilizacao with t008.T008_Modelo. In the enum these aliases are declared as equal to NfeConsultaProtocolo, RecepcaoEvento and NfeInutilizacao. So pointing these calls at the canonical members keeps the same numeric value and the same ServicoSefaz row, with no change in behaviour here. I could keep the aliases and mark them obsolete. I would rather delete the whole alias block, because then the compiler reports every caller that still uses an old name. That is why the CT-e, MDF-e and other NF-e paths move to CteStatusServicoV4, CTeRecepcaoSincV4, ConsultaQRCode, NFeRetAutorizacao and the rest in the same step. cte_qrcode stays as a separate value.

One case needs care. Envia was not an alias. It was its own value, 25. The caller that used it now asks for NFeAutorizacao, so its lookup key really changes, and I still need to check that the service data configured for that value covers what Envia used to return. A test should pin down that GetServiceData returns the same ServicoSefaz for protocol consultation, events and inutilização as it did before. It should also check that the numeric values of the remaining members do not move.